The end-of-match results screen is not fully set up in the test match scenes. The HUD never gets a reference to the game-ended popup. The result blobs are also spawned under a UI panel, even though the results camera only sees them in the world. A bot match run through to the results and back to the menu needs to work for every game mode without errors.

Right now the scene builder creates the GameEndedPopup and wires its panels. It then hangs the player and enemy art spawners under the UI nodes: the player one under the start panel and the enemy one under the enemy info panel. The result blobs are meant to stand in the world, where the results camera renders them. Parented under canvas nodes, they probably end up in the wrong space or out of view. The HUD's gameEndedPopup field is also never set, so whatever the HUD does with the popup at game end probably finds nothing. I'll assign it right after creating the popup. I'll give the blobs a dedicated ResultsStage node under b.root and point both spawners at it.

The matchmaking test grows into a theory over the offline, FFA, 2v2 and 5v5 modes. It waits for the game to end and for the ended popup to become active. It switches to the second panel and presses exit, then expects the Menu scene and no logged exceptions or errors. That covers both fixes.